Drawing a watermark leaves the Graphics clipped to the page rectangle. Anything drawn on the same surface afterwards is cut off by that leftover clip. The watermark should keep its text inside the unrotated page, and the clip the caller had before should be back in force once the watermark is done.

The watermark routine builds a rotation about the page centre, using 360 - Angle. It calls graphics.SetClip with a rectangle from PointF.Empty to pageSize so the rotated text stays inside the sheet. Then it swaps in the transform and draws. Afterwards it puts back deviceTransform but never the clip, so the clip leaks into whatever the caller draws next. The transform is already saved and restored, and the clip should be handled the same way.

I'll read graphics.Clip into a local before SetClip and assign it back after the transform is reset. The Clip getter returns a new Region copy, so I dispose it once it has been reassigned. The same leak probably exists in the Win page processors, and those need the same fix. A test should set a clip, draw a watermark, and then check that the clip bounds are unchanged.